Several tabs in the pipe calculator show errors or wrong results. The weldolet tab ignores the branch size and schedule I saved, so its label and weight do not match my choice. The weldolet tab for a class with no weight table throws away the main size I picked. The UNC nuts view, opened from the menu, does not give the weight of one nut in pounds. The third strainer tab cannot find its table. Each of these should open without any message and show the size, schedule and weight I chose.

The tests I already have follow one pattern: start in a unit system, set the values in Module1, save and reload the settings, open a tab, then check Label1 and Label2 on MainWindow and check that Messages stays empty. I want the same checks for the four failing screens. Going through save and load matters. A value that only lives in memory can hide a bug where the tab reads a setting that was never saved or was stored under a different key.

For the weldolet tab Wbol1, the label has to start with both the header and the branch sizes, 6" x 2"NPS, for MainSize 17 and SmallSize 11. It has to end with the schedule, Sch-XS. That tells me the tab builds its text from SmallSize and Sch and not from a hard-coded default. Wbol10 with ASMEClass "600#" has no weight table. Today it probably falls back by resetting MainSize. I want it to keep 17 and still label 6", and to show no message. The fallback should only touch what is missing and leave the user's choice alone. I need to read how the Wbol tabs choose their table per class before I decide where the fix goes.

The UNC nuts menu item should make "Nuts2" the active tab. It should show 3/4" followed by Module1.Title, and 0.17lb for UNC_NutSize 5 in Imperial. So the weight should be for a single nut in pounds, not per batch and not in kilograms. Srra3 probably looks for its data file in the wrong folder. It should load from the strainer folder like the other strainer tabs, give 2"NPS and 4.5kg for MainSize 11, and show no error. I also have to check where the data files live so that the path is fixed in the loader and not only for this one tab.